The shared SDK that the game uses has been renamed from Evrario to Kanga. Its namespaces and its events class now carry the new name: Kanga, Kanga.Utils, KangaObjects, KangaServer and KangaEvents. The game code still refers to the old Evrario names, so it no longer builds against the library. Every reference needs to point at the renamed SDK, and gameplay behaviour must stay exactly as it is.

The gameplay screen imports Evrario, Evrario.Utils, EvrarioObjects and EvrarioServer. In its setup it subscribes HandleRecievedGameSettings to EvrarioEvents.GameSettingsUpdated, and in its teardown it unsubscribes that handler. Once the library ships under the Kanga name, those usings and the EvrarioEvents references no longer resolve. The fix is a pure rename. Each using moves to its Kanga counterpart, and both the subscription and the unsubscription switch to KangaEvents. Nothing else in the handler wiring changes.

I could add type aliases or a thin Evrario shim to avoid touching call sites. That would leave two names for one library and only postpone the cleanup, so a direct rename is cleaner. The main risk is a mismatch between the two event lines. If I rename the subscribe but miss the unsubscribe, the handler leaks, and the compiler will not catch it unless the old name is fully gone. The same pattern has to be applied across the codebase: EndlessArena's GameSettingsUpdated pair, fully qualified uses like MonoSingleton<Evrario.CrossPromotionManager>, and the Market and Tracking sub-namespaces. A project-wide search for "Evrario" should come back empty. The test is a clean build plus a check that a game-settings update still reaches the gameplay screen, and that it stops reaching it after teardown.